Two problems in the level-flow tests need fixing. First, the wave-timing test checks its spawns in a roundabout way: it counts the type-2 spawns and adds one, then compares to five. That does not confirm that every spawn was type 2, and it does not say when the waves happen. Second, the standalone test for winning a level that has a next level runs a whole run of its own. It only repeats setup already covered by the longer menu-flow test that goes through jobs 12 to 16. The wanted outcome is tests that state the exact expected spawns and that check the won-level outcomes in one place.

The wave test currently ends with Assert.Equal(5, spawned.Count(t => t == 2) + 1). That is really asking for four type-2 spawns, but the +1 hides the intent. It would still pass if some other type also spawned, as long as four type-2 entries were present. The level runs to an Elapsed between 10 and 10.05 s, and the waves come at 2, 4, 6 and 8 s. So the honest assertion is that spawned equals exactly { 2, 2, 2, 2 }. Comparing the whole sequence pins down both the count and the type of each spawn, and it would catch an extra wave at 10 s. I'll keep a short comment with the wave times so the four entries read sensibly.

The job-12 test, WinningALevelWithANextLevelClearsTheMapAndWaitsForTheNextLevel, starts a run, sets HP to 1, records PassLevelSkillNodeSelectChance and runs until the player waits for the next level. It then checks that HP is refilled, one pick is granted, CurFinishedLevelCount is 1, the map scene is null and Cleared is false. The longer test for jobs 12 to 16 already reaches the same UntilWaitingForNextLevel point after beating difficulty 2's first level. So I'll drop the separate test and move its checks into the longer test. I'll set p.HP = 1 just before that test calls MenuRun.UntilWaitingForNextLevel. That way the refill is actually exercised, because HP was low, and not just left at full. In that run the pick count starts fresh, so I assert PassLevelSkillNodeSelectChance equals 1 rather than a recorded value plus one. I should double-check that nothing earlier in that flow grants a pick.

The header comment listed "Jobs 9, 12-16 and 13". That overlapped itself and is wrong now, so it becomes "Jobs 12 to 16". The existing UILevelReward check stays right after the new assertions, so the loot review is still confirmed. NoErrors still runs at the end of both tests.